The UI test for the PDF creator's main form fails whenever an icon is added to the image list behind toolBar3, because it expects exactly 21 images. The check should keep confirming that the icons are loaded without breaking each time the artwork set grows.

Right now the test asserts that toolBar3's ImageList holds exactly 21 images. That exact count pins the test to the current icon set. Adding an icon for a new button or feature breaks this test even though nothing is wrong with the form. The test is meant to catch a missing or empty image list, not to track how many icons there are, so the exact number is the real problem.

I'll replace the equality with a lower bound, so the assertion passes as long as the count is greater than 20. Dropping the check entirely would lose real coverage. A bound of zero would also be too loose, since it would miss a partial load. A bound of 20 still means today's 21 images pass and a truncated list fails. The other assertions are left alone: the enabled-state checks on toolBar3 and toolBar1, the "Align Left" tooltip on toolBar2's sixth button, the two tab pages, and the disabled Pdf control. Only this one assertion changes.